Two flows on the item details page go wrong. When an action with a parameter (for example Close order on an open order) is run from the header menu and the server refuses the status it sets, the refusal alert should appear with the menu already closed, and the user should end up back on the item details page. After a child task is created, the steps panel still shows the old count instead of including the new task. Both flows need tests.

Today SetPopupResult completes the result the opener awaits and only then closes the popup. So the opener carries on while the popup is still on the stack. An alert it shows, or a NavigateBack it does, lands on or closes the popup instead of the page behind it. That is probably why a refused parameter action does not leave the user cleanly on the item details page with the refusal alert over it. I will swap the order: close first (the _isClosing and forceClose rules stay as they are), then set the result. Closing navigates back to the popup's own view model. The attachment view model's OnNavigatedTo then resets _attachment from empty parameters, so it needs to return early on a back navigation. The old workaround comment in the annotate branch becomes stale. Separately, ItemDetails has to call RefreshItemInfo on each step when it comes back with a CreateItemPopupResult whose IsItemCreated is true. Other openers of SetPopupResult may also rely on the old order and still need a look.

In this test file, the scenario test will open Fire extinguishers, choose Close order from the header popup, fill the remark and execute. It then asserts the alert text "Item 102: The item cannot move to that status." and that the screen reaches ItemDetailsPage. The child-task test will open the header's Steps and assert the CountLabel reads "2".